Friend farmers misbehave in three ways. Adding a friend to a plot can put friends already on that plot back into the visit queue, so one friend gets queued more than once. If a waiting friend is let go (salaries not paid), visits can stop for good and later friends never come. And after logging out of Facebook and logging in as a different user, the game may keep the previous user's friend list. Each added friend should be queued exactly once, visits should carry on after friends are let go, and a new user should get their own friends.

In FriendFarmerManager, each plot's subscription reacts to any count change of pm.State.FriendFarmers that leaves it non-empty. It then goes through the whole collection and inserts every friend that the player still has into m_queue. So adding a second friend to Carrots queues the first friend again. OnNewFriendAdded is also hooked to count changes of m_queue, so it fires on removals as well as additions. The fix is to subscribe to ObserveAdd on both collections so that only the newly added element is handled. Filtering the count stream more carefully would still re-scan the whole list. The visit coroutine only sets m_friendInWorld back to false on the branch where the friend actually arrives and leaves by boat. If the chosen friend was let go while waiting, the flag probably stays true. Then SetNextFriendID never runs and the queue stalls. I'll give that path an else branch that waits the usual random interval (waitMin to waitMax) and then clears the flag, so pacing stays the same.

The test adds Ann and Bob to Carrots. Ann should come at once and Bob should wait, so m_queue holds exactly one entry. I read m_queue by reflection as an ICollection because it is private. I then call SalariestNotPaid and wait 10.5 seconds, which should be past Ann's visit and Bob's skipped turn, though waitMax still needs a look. After that, adding Cid should take him straight out of the queue, leaving a count of zero, with no exceptions logged.

The login test gets a second half. I write a different user, 701 with friend 702, into the login file, then log out and log in again. I assert that the player's FBId is 701 and that FacebookService.GetFriendsPlayingGame returns only 702. Where the old friend list is cached lives in the Facebook code, which still needs a look.